The VBScript converter identifies its parser tokens by opaque names like SymbolCodeVC and ParseConstant64. Nobody can tell which constant means the With-block leading dot, or which one means a given keyword. The token constants should carry names that say what each token is, so the With handling and the keyword table can be read and checked.

In StatementConverter, EmitVariable and EmitObjectExpression compare inExpr.Kind against Parser.SymbolCodeVC to spot the "." placeholder that stands for the innermost With object. The method that builds that placeholder stamps the same constant into Kind. Nothing in the name says this is the with-dot token, so a reader has to work it out from the comments. The emitter does the same thing with Parser2.ParseConstant64, and the lexer's keywordTokens array pairs keywords with similarly opaque symbols. I am renaming the parser token fields to Token-prefixed names across the parser classes, and this file switches to Parser.TokenWithdot. I rename in place rather than adding aliases beside the old names, so there is only one name per token.

The risk is pairing a name with the wrong token value. The three uses here must stay consistent with each other and with the emitter, which moves to Parser2.TokenWithdot. The other classes that reference these fields need updating too, including ScriptPass and the lexer. A test should translate a With block that uses .Member, both as a plain variable and as an object in a member chain. It should check that the output keeps "." or the With object's text with the right type.